Downloading and unpacking an update misbehaves, especially outside Windows. Every finished download, including a successful one, also reports DownloadCancelled, so listeners see a cancel after DownloadSucceeded. The downloaded zip and the located setup file are built with hard-coded backslashes, which gives wrong paths on Linux and macOS. Cancelling during unzip never reports UnzipCancelled. StartDownload() with no folder can fail when the Documents folder does not exist yet. A download started through StartDownload(folder) should run in download mode, unpack the archive there, and report the correct event sequence on every platform.

Right now the download routine builds its target as localFolder + "\\" + localFileName, and cleanUp builds the same string on its own. On a Unix file system that is one odd file name, not a path inside localFolder, so the file is not written into the download folder the caller picked. I will use GetLocalDownloadedFullFileName in both places so the path the updater writes, the path it deletes and the path callers are given all come from one source. The unzip step has the same problem: it maps the entry name's '/' to '\\'. I will map it to Path.DirectorySeparatorChar so GetUpdateFileNamePath resolves to a file that really exists.

The events are also wrong. After a download, fireEventFromBgw(Event.DownloadCancelled) runs with no condition, so a successful run raises both DownloadSucceeded and DownloadCancelled. I will guard it on bgWorker.CancellationPending so it mirrors the success branch. Unzip only raises UnzipSucceeded when there is no cancellation, so a cancelled unzip raises nothing; I will add UnzipCancelled in the else branch. StartDownload(folder) sets the folder, URL and file name but not m_downloadMode. That flag probably decides whether the worker downloads at all, so I will set it before IsBusy starts the work. How it is reset after a run still needs a look.

For the no-argument StartDownload, GetFolderPath(Personal) can return an empty string when the folder is missing. Passing SpecialFolderOption.Create makes it create the folder. Tests should check a full run with a temp folder: the events through Completed, no DownloadCancelled, the zip deleted, the setup file found at the expected path. They should also cover the default folder with HOME pointed at a temp root, and a cancel partway through that leaves no partial file.